A few Twitter request helpers misbehave. The user-timeline and mentions URL builders accept an include_rts option but drop it, so retweets can never be requested. Building the URL to add or remove a favorite throws when no optional parameters are set, instead of returning a plain URL. The upload code is meant to retry when the server returns an error, but the error escapes before the retry code can act. When a retry does happen, the upload moves on to the next file instead of resending the one that failed. All of these should work as their parameters and comments promise.

The user-timeline and mentions builders both take an include_rts argument, but each call to getStandardPrams passes a literal false in that position. The caller's choice is thrown away. The fix is to pass include_rts through. There is nothing else to decide here. A test should check that include_rts=true produces a URL carrying the retweet option and that false does not.

CreateFavoritesURL and the remove counterpart get a query string from getPostPrams and unconditionally turn its leading '?' into '&' with Substring(1). This is needed because FAV_ADD_URL and FAV_REMOVE_URL already contain "?id=". When no option is set, the builder probably returns an empty string, for example with include_entities false. Substring(1) on an empty string throws ArgumentOutOfRangeException. I could make getPostPrams return a different prefix, but other callers rely on its leading '?'. So I guard locally: only swap the character when the string is non-empty. An empty query then stays empty and the URL is just the template with the id filled in. I want tests for both the empty case and the "?include_entities=t" case, which should become "&include_entities=t".

In the two multipart upload paths, the request stream is closed and then req.GetResponse() is called for tuna_res before the try block. A WebException from a server error at that point never reaches the catch, which is where the server-error branch and the rethrow live. So the retry the code was written for cannot happen. I move that call inside the try, next to the existing response read. Its failures then go through the same handling, without restructuring the catch.

In the first upload path, the server-error branch only rethrows under its limiting condition. Otherwise it falls out of the catch, and the surrounding loop advances i, which silently skips the file that failed. I decrement i in that branch so the same file is sent again. The edge case is an endless loop. The condition that throws e has to be what bounds the retries, and I need to confirm that it counts attempts rather than something that never changes. The second upload path gets the same move into the try, but its catch logic needs its own look to confirm it retries rather than drops the item.

Tests should pin down four things: the include_rts passthrough, the favorite URLs with and without optional parameters, and that a simulated server error on the first response leads to a resend of the same file. They should also check that a persistent error ends with the exception rather than looping.